In the stop-task tutorial, the guided left and right steps should show a fixed, predictable symbol, so a learner who fails a step retries the same thing. Right now, once a learner advances past the left or right introduction, symbol choice turns random. A retried step can then show a different symbol, which confuses beginners. Random symbols should only begin at the symbol-practice phase.

At present, the branch that dismisses the instruction overlay sets randomChoice to true for both TutorialState.ToLeft and TutorialState.ToRight, right after hiding the arrow, hiding nextButton and unpausing. So random symbol selection is switched on as soon as the learner reaches the first guided trial. completeTest leaves the state unchanged on failure so the step repeats, but the symbol is already random by then. The repeated step therefore does not reliably show the arrow direction it is teaching.

I'll remove both assignments and set randomChoice only in completeTest, on a successful trial, just before the StopTaskInjection for the symbol practice is configured with numberofblocks at 2. That ties randomness to the state transition into PracticeSymbols rather than to dismissing an overlay. I'll also update the comment about failed trials to say the symbol stays the same. I still need to check how the base class and the later stop steps read randomChoice, and how it gets reset. A test should confirm that failing ToLeft or ToRight repeatedly keeps the same symbol, and that random selection starts only once PracticeSymbols is entered.